Three problems need fixing in the key and macro editor code. The drawing routine leaks a graphics object on each repaint. Loading stored key data turns an empty entry (key code 0) into a real keyboard key. Checking whether the event list is full also stops recording and fires the event-full callback, so a plain query has side effects. Each of these should behave cleanly.

The routine that draws the key bitmaps gets a Graphics `g` and draws the check images into each `m_KeyRect[i]` whose entry is not a `DefaultKey`, but it never disposes `g`. Repeated repaints then hold onto GDI handles. I will dispose it at the end of the drawing loop. In the loader, the `case 1` branch of the `iNamelistIndex` switch always builds a new `KeyboardKey` into `m_btnKeyData[i]`, even when `GetKeymap` is 0. Zero means no key was captured yet, so I break out early in that case. This leaves the slot as it was, rather than marking it as a non-default key. The drawing loop treats any entry that is not a `DefaultKey` as assigned.

`IsFullEvent` counts the event rows, skips delay rows, and compares the count against `MaxEventNum`. When it reaches the limit, it also clears `IsRecord` and invokes `callbackEventFull`. A predicate should not do that, because each extra call could fire the callback again. I will make it return true only and update its summary. I still need to check every caller, so that each one now stops recording and raises `callbackEventFull` itself when the result is true. Tests should confirm three things. The callback fires exactly once when the limit is hit in macro, key-assign and key-code modes. A zero keymap entry does not produce a `KeyboardKey`. Drawing releases its Graphics object.